The forms in this project still call the shared helper library under its old name: `WelmeviaLibrary`, with the validation module `WelmeviaValidation`. That library now ships as `AmirLibrary`, and its validation module is `AmirValidation`. Until the references are updated, the number-pad goods selection form and the other selection and edit forms will not build against it. Every form should use the renamed library and module and behave exactly as before. That means the same row-id lookups, the same Persian error, confirmation and info messages, and the same delete and transaction flow.

In `FrmSelectGoodNumPad`, every call into the helper library is fully qualified. The current-row handler reads the grid's "RowID" cell through `WelmeviaLibrary.WelmeviaValidation.Validating.GetNumericValue(..., -1)` and wraps it in `Convert.ToInt64`. The edit and view launchers read the id for `FrmNewGoodNumPad.RowID_` the same way. So does the delete loop, once for each selected item. The three guards that fire when `ucfGoodNumPadCategory.ReturnId` is -1 each show the "no group selected" error through `WelmeviaLibrary.Msg.Err`. The delete path asks for confirmation with `WelmeviaLibrary.Msg.Delete`, and after a commit that removed rows it reports the count with `WelmeviaLibrary.Msg.Info`.

The need is purely a naming one. The library is now `AmirLibrary`, with `AmirValidation` inside it, and the old root namespace no longer resolves. No behaviour is wrong. The references simply point at a name the referenced assembly no longer exposes.

This file has no `Imports` for the library, so I could add `Imports AmirLibrary` and shorten the calls. Some sibling forms, such as `FrmSelectUserInfo` and `FrmEditWhDocH_2`, do import the namespace and call `AmirValidation.Validating` directly. Here I'll keep the fully qualified style the file already uses and just swap the two segments, `WelmeviaLibrary` to `AmirLibrary` and `WelmeviaValidation` to `AmirValidation`. That keeps the edit mechanical and easy to review. It also avoids any chance that a newly imported namespace brings in a member such as `Msg` that clashes with something already in scope in this form. The method names `GetNumericValue`, `Err`, `Delete` and `Info` stay as they are. I'm assuming the renamed library keeps the same signatures and return types, and I need to confirm that against the library itself. In particular, `Msg.Delete` must still return something comparable to `MsgBoxResult.No`.

The edge cases stay as they are, because only the qualifier changes. A null or non-numeric RowID still falls back to -1. The loop still stops at the first failed delete and rolls back the shared transaction. The category guard still returns early with focus moved to the picker. The Persian message strings and titles are untouched.

The rename has to cover the whole project, not just this form. `FrmSelectCoffer`, `FrmSelectUserInfo` and `FrmEditWhDocH_2` get the same treatment, including their `Imports WelmeviaLibrary` lines and any bare `WelmeviaValidation` references. The project reference to the library assembly probably needs updating as well. A project-wide search for "Welmevia" should come back empty afterwards, including designer files and any `GetStringValue` calls.

No unit tests exist for these forms, so the check is mainly that the solution compiles. After that, a manual pass should cover four things. Pressing new, edit or view with no category chosen should still show the error. Editing a row should open `FrmNewGoodNumPad` with the right id. Answering No at the delete confirmation should delete nothing. Deleting several rows should report the right count and refresh the grid.